The UI text constants class has become hard to scan. Nearly every few entries carry a multi-line summary that restates general C# behaviour or notes that some other constant holds the same caption. Several also assert that limits, costs or thresholds in the strings are "only text". These notes bury the Chinese section markers, repeat each other, and make claims about the rest of the game that this class cannot keep true. I want the class, and the two scene-name constant classes beside it, back to plain lists of values, with every string and the about text left exactly as they are.

Right now ConstUIText is a long table of public const strings, grouped under short Chinese line comments such as the ones for the registration screen, 委派, 天书 and 军团排名. Interleaved with them are English XML summaries. One sits on the class, explaining compile-time copying of consts. Others say str_confirm's text is repeated in str_WeiPaiButton2 and str_JunTuanlabel106. Some explain the {0} placeholder in str_login_5 or the [ff0000]…[-] tags in str_task_btn6. Several stress that the six-character password rule, the 15-gold and 15000-silver costs, and the online-time chest thresholds are not enforced here. getAbout also has inline comments about building the string per call and about UM being concatenated in several places.

The problem is not that these notes are wrong today, but what they are. Most describe language semantics any C# reader already knows, or cross-reference duplicates that will drift the moment someone edits one caption. The "nothing here enforces this" notes are statements about other code. They only stay accurate as long as nobody adds a check or changes a price elsewhere, and the class gives no way to keep them honest. In a file whose value is being a quick lookup of display text, they add nearly seventy lines and push the section markers out of sight.

One alternative the comments themselves hint at is to act on them. That would mean merging the duplicate "确定" constants into str_confirm, or turning the consts into static readonly fields so edits don't require rebuilding callers. I'm not doing either here. Consolidating captions changes call sites across screens, and switching from const changes binding behaviour for every consumer. Both are real refactors that deserve their own review. Another option is shortening the summaries to one-liners, but that keeps the same drift risk for the claims about costs and limits. Removing them outright is the smallest change that fixes the readability problem without touching behaviour.

The edge cases are about what must not move. Every string value stays byte-for-byte identical. That includes the leading spaces in str_task_btn6, the \n sequences in str_ZaJinDanlabel3, the colour tags in str_JTXinXilabel18, the {0} in str_login_5, and odd names like the str_homeofficelabe20 series, whose spelling callers depend on. The Chinese section comments stay, since they are the actual navigation aid. CMCC_ENABLE remains a const bool with value false. In getAbout only the comments go. The local UM, the order of the appended lines and the concatenation expression are untouched, so the returned text is the same.

For consistency the same cleanup applies to the two scene classes. Scene_Const has a summary about mutable static fields, and SceneConst has one about const values being copied into callers. Their fields and values stay as they are; only the class-level summaries go. I should still grep for any tooling that relies on XML doc output from these classes. If documentation generation is configured with warnings for missing comments on public members, this may surface warnings, and I'll probably need to check the project settings.

There is no runtime behaviour to test beyond confirming nothing changed. The build must succeed. A simple check should compare every public const in these three classes against the current values, for example via reflection over the fields. Another should assert getAbout returns the same string as before. That pins down the only real risk: an accidental edit to a literal while deleting the comment around it.